The Point and Rectangle geometry classes expose more script-visible members than the runtime needs: add, subtract and equals on Point, and setEmpty, containsRect and equals on Rectangle. Each one adds surface to keep correct and test. I want both classes trimmed to the members that content actually relies on, while everything else keeps behaving as it does now.

Point now maps "add", "subtract", "clone", "equals" and "offset" to an AsFunc in GetMember. CallMember first casts the first argument to a Point and then dispatches to add, subtract or equals. Only those three branches use that cast, so once they go the local goes too, and clone and offset stay as they are. Rectangle works the same way across setEmpty, containsRect and equals. Its cast rectangle `r` stays, because intersection, intersects and union still use it. Dropping the members and the strings that name them keeps GetMember and CallMember in step. Otherwise a script could get an AsFunc whose call lands nowhere.

After this, a script that asks for one of the dropped names falls through to base.GetMember or base.CallMember. I still need to check what the base class returns there, probably undefined. Native callers of these C# methods elsewhere in the project also need a look, since other files change alongside. A test should check three things. First, "clone" and "offset" still resolve to callables on Point. Second, offset with missing arguments still defaults them to 0. Third, the dropped names now reach the base path instead of the old handlers.